In the level editor, if the finger or mouse is lifted inside the top or bottom button strips, or while a bunny is being dragged, the scroll touch never ends. The next press then continues from the stale touch instead of starting fresh. A release anywhere should end the current scroll touch.

Right now UpdateEditor returns early when controllers.catapultController.draggingBunny is set, or when the vertical mouse fraction xR is below 0.12 or above 0.87. The check that clears touchBegan on Input.GetMouseButtonUp(0) sits after that return, at the end of the method. So a release over the button areas, or during a bunny drag, skips it. touchBegan stays true, and the next press scrolls relative to the old starting point. The fix is to move the release check above the early return, right after FingerNearBunny(). Clearing a flag on release is harmless in those regions. I prefer this to loosening the guard itself, because the guard is deliberately there to keep the button areas free of scrolling.

A test should press in the middle of the screen and release at an xR of 0.9, or while draggingBunny is true. Then it should press again mid-screen and check that scrolling begins from the new point. A companion change elsewhere resets allowCreateZombie whenever the button is not held, not only on the release frame, and it probably targets the same missed-release problem.